While the constant rotation spins up, the object speeds up far faster than intended and keeps spinning wildly. Each speed step should replace the previous spin so there is one smooth rotation at the current rate. Also, after the user's orbit cancels a move or rotate, the object can stay stuck as if still moving. It should become available again right away.

Every 0.2 s during spin-up, the code calls DORotate on constantRotationParent.transform with a relative, infinitely looping, incremental tween of a full turn about -Z over constantRotationCurrentDuration. None of the earlier tweens is ever stopped, so they stack. Each one adds its own full turn per period, and the visible speed is the sum of all live tweens, not the current duration. The fix is to call DOKill on that transform just before starting the new tween, so only one spin runs at a time. I could keep a handle to the Tween and kill only that one. But DOKill on the transform is simpler and matches how the orbit path already cancels tweens. It would also kill any other tween on that parent, which I think is fine since this spin probably owns it.

In the orbit path, transform.DOKill() cancels the move or rotate tween, but the tweening flag stays true. That flag is probably cleared only in the tween's completion callback. A killed tween never completes, so the flag stays set and blocks later actions. I set tweening to false right after the kill. A test should check that after several speed steps only one tween is active on constantRotationParent. It should also check that tweening is false after an orbit interrupts a move.